In the pairwise choice screen, the lottery descriptions are only refreshed when the pair is shown in one of its two left/right orders. When the other order is used, the "receive £… with chance …" lines and the "for sure" line keep whatever they showed for the previous question. Then the text can disagree with the values in use, or show a two-outcome lottery where one outcome is certain (or the reverse). Both panels should always describe the current question's lotteries correctly, whichever side each lottery lands on, because subjects choose based on this text.

Right now the question setup in PairwiseC branches on some condition, probably the random decision of which lottery goes on which side. In the first branch, LeftX, LeftProbX and LeftY come from PCP(1) to PCP(3) and the right-hand values from PCP(4) to PCP(6). Inside that same branch the code also decides what to display. If LeftProbX is strictly between 0 and 1, it shows Label3, Label4, Label6 and Label7, hides LeftCertaintyLabel, and writes the two "receive £… with chance …" strings. Otherwise it hides those four labels and shows a single "You will receive £… for sure" line. The right side does the same with Label9, Label10, Label12, Label13 and RightCertaintyLabel. The Else branch loads the swapped values, with LeftX from PCP(4) and RightY from PCP(3), but it never touches a label.

That is the bug. Whenever the Else path runs, the variables are correct but the visible text and the visibility of each label are left over from the last question. The drawing code that follows probably uses the fresh variables, so the picture and the wording can disagree. A certainty case can also appear as two lines, or a real lottery as a single "for sure" line, depending on what came before.

One fix is to paste the same label block into the Else branch. That would duplicate about forty lines, and the two copies could drift apart again. The display logic depends only on LeftX, LeftProbX, LeftY, LeftProbY and their right-hand counterparts, and both branches set all of these. So I'll move the whole display block out of the branch and run it once after End If. Each branch then only assigns values, and the labels are always derived from whatever values were chosen. The comment about chance 0 or 1 moves with the block.

Edge cases stay as they are now. The condition is LeftProbX <> 0 And LeftProbX <> 1, so only exactly 0 or exactly 1 gives the certainty line. With LeftProbX = 1 the sure prize is LeftX. With LeftProbX = 0, LeftProbY is computed as 1 - LeftProbX, which is exactly 1, so the ElseIf picks LeftY. The ElseIf on LeftProbY = 1 cannot miss when LeftProbX is 0, because 1 - 0 is exact in Single. Probabilities that are very close to but not exactly 0 or 1 still show the two-line form, which I'm not changing here. The And is non-short-circuit, but both sides are cheap comparisons, so that doesn't matter.

Nothing else in this file should need to change. The code after the branch, which computes the largest prize for the money ticks, already runs after End If and reads the same variables. I should still check that no code between the branch and the drawing relies on the labels having been set earlier. The Application.DoEvents additions in PriceList and PLPlayOut are a separate change: they come after panels are added and before CreateGraphics, and they don't affect this label logic.

A test, even a manual one, should run a sequence of questions where the swapped order follows a question with a different structure. For example, a certainty lottery on one side followed by a swapped pair with interior probabilities, and the reverse. In both orders the label text must match the current LeftX/LeftY/RightX/RightY and their probabilities. Exactly one of each side's two-line group and certainty label should be visible. A probability of 0 must show the Y prize as certain, and a probability of 1 must show the X prize.